When a player joins, the code that seats them looks up their seat a second time through the player container instead of using the controller it just configured. It also copies the custom properties into a temporary variable that is used only once. This is harder to read than it needs to be. Showing the seat should act on the same controller that was given the player's type, position and Photon ID, with no change in behaviour.

In this block, PlayerC is set up with its PlayerType, GlobalPosition and PhotonID. Then the code shows the seat by calling this.PlayerContainer.Get(PlayerPos).Show(). PlayerC is probably the very object that Get returns for that position, so this is a second lookup that could in principle reach a different object from the one just configured. Calling PlayerC.Show() keeps the display tied to the controller whose fields were just written. The profile JSON comes from PhotonP.customProperties through a local Hashtable that is read only once. I'll index customProperties["profile"] directly and cast it to string, as the code already does.

Both edits should leave behaviour unchanged. The null-or-empty check on PlayerDataJson still guards the FromJson call. The VLog.d call stays where it is. It still needs checking that PlayerC and PlayerContainer.Get(PlayerPos) really are the same instance. A test should confirm that the seat at PlayerPos becomes visible and that its profile data fills in as before.